The legion application review panel opens but does nothing. It shows no applicants and no applicant count, and none of its buttons work, not even close. A legion leader cannot see who has applied to join, pick one of them, accept or reject them, or reach the apply-condition settings from here. The panel should ask for the current applications when it opens and list each applicant's name, level and combat power. Clicking an applicant should select it. Agree and reject should act on the selection. The list and count should update once the server confirms.

Every lifecycle hook and handler in JunTuanApplyInfoPanel has an empty body. onInit does not wire the scroll panel or the buttons. onShow subscribes to nothing and requests nothing. The message handlers for SReviewApplyInfo, SDenyApply and SConfirmApply ignore what they receive. The fields the panel needs are already declared, but nothing uses them: m_scroll, m_cell, txt_num, the four buttons, list and memberId. The sibling legion panels for kicking members, changing jobs and shifting the leader are being filled in the same way, so I want this panel to follow their pattern.

In onInit I get the UIScrollPanel2 from m_scroll, set its OnFillItem to FillCell, and hide m_cell so it only serves as a template. I also bind close, agree, reject and set-apply-condition there once. onShow subscribes to the three message handlers and calls JunTuanMgr.Instance.ReviewApplyInfo(). onHide unsubscribes the same three. Keeping subscribe and unsubscribe symmetric matters, because each re-show would otherwise stack another handler. Close just calls Hide(). The condition button opens JunTuanApplyConditionPanel on LAYER_DIALOG.

To build the cells I use the static FillMembers helper on JunTuanKickMemberPanel. The kick panel introduces it to destroy the old view items, add count copies of the template and commit. I could write a local copy, but four panels need identical rebuild logic and one shared routine keeps them consistent. FillCell reads the member at the given index, sets name, level and zhanli on the GApplyInfo component, binds the click and refreshes the highlight. OnClickCell finds the row through viewItems.IndexOf(go). It then redraws every row's m_selected against the new memberId. This relies on viewItems matching list one-to-one, and FillMembers guarantees that by creating exactly list.Count items.

When the server confirms an agree or a reject, I drop that applicant locally instead of asking for the whole list again. RemoveApplyInfo removes every entry whose roleId equals memberId, resets memberId to 0, updates txt_num and rebuilds the cells. Both reply handlers share this routine. A memberId of 0 means nothing is selected, so agree and reject return early in that case and send no request. The tip keys the other panels use are only comments for now. OnSReviewApplyInfo also resets memberId, so a stale selection cannot survive a fresh list.

A test should check several things. Showing the panel sends the review request. A response with N members produces N visible cells and sets txt_num to N. Clicking a row highlights only that row. Agree or reject with nothing selected sends nothing. A confirm or deny reply removes exactly that applicant and lowers the count. Hiding and re-showing the panel gives one handler call per message, not two.